The astronomy class exposes several unrelated instance operations under the single overloaded name `yw`. One returns sayana planet degrees with rasi, nakshatra, retro and combust data. One returns the ascendant for another moment. One converts a date to a day number. One sets February's length. At call sites such as the Mandi and Upagraha calculations, the name says nothing, and a change of argument type can quietly pick a different overload. Each operation should have its own descriptive name, and every chart result should stay exactly the same.

In this file, two kinds of call go through `yw` on an astronomy instance. The planetary pass calls `oAstronomy.yw(DayNum, geoFlag, ref pRasi, …)` to get sayana degrees plus per-planet rasi, nakshatra, lord, retro and combust. The Mandi time computation calls `objAstronomy.yw(objAstronomy.Days(DOB, objP))`, and the upagraha loop calls `oAstronomy.yw(temp)`; both want the ascendant at that moment. The ascendant result is then adjusted by ayanamsa and nutation when `OptAyanamsaIndex > 0`. In the same class, `yw(int)` fills `daysInMonth[2]` and `yw(DtType)` returns a day count. A reader can only tell these apart by their argument types, and a call whose argument is an int rather than a double would bind to the month-days overload without any error.

I am giving each overload its own name: `GetSayanaDegrees`, `AscendantAt`, `DateToDays` and `CalcMonthDays`. Keeping the overloads and only adding comments would leave the binding hazard in place. I am also dropping the `CalcAyanamsa` alias, which returns `CalcAscendant`, because its name promises an ayanamsa. Any remaining callers of it probably need to move to `AscendantAt`, and that still needs a look. I am leaving the static two-argument `Astronomy.yw(value, modulus)` alone, since it is a separate helper and is used throughout, for example in `UpagulDegree = Astronomy.yw(AYANAMSA, 30)`.

The rename has to reach every caller, including the shadbala, transit and station code in other files. The build will flag any that are missed. A test should compare the Mandi degree, the upagraha degrees and the planet table for a fixed chart before and after the rename. It should cover the default ayanamsa and a custom one, and check that the chart's own cusps are unchanged after an ascendant lookup for another time.